The LAN and room flows have gaps. Pressing connect with an empty address box does not give the "输入的地址格式有误" error. Once in a room, the screen shows neither the address others should connect to nor who is in it. A session logged out from another program should end in "登录状态失效，请重新进行登录" with the client logged out when the user tries to create a room. These behaviours should hold and be covered by tests.

The room screen's controller, RoomCtrl, only makes itself visible in display(room, addition, mode). It ignores the addition line the lobby passes in, which on LAN is "IP：" plus the local address, and it ignores the room's player list. I am giving it two serialized Text fields, _additionText and _playersText. display fills the first with the addition and the second with the players' names joined by ", ". The scene objects under MainSceneCtrl/_room need those children wired up. The test should pin the exact strings: the IP line, and the other client's name followed by the local user name in list order. For address parsing, parseAddress builds a Uri from "tcp://" plus the trimmed input. An empty input probably does not fail on its own. I reject any result that has an empty host, user info, a path or query other than "/", or a fragment. Each of these throws UriFormatException, which the connect path should already turn into the malformed-address dialog. Checking for emptiness upstream would miss the other junk forms.

For the expired session, the test logs the game in as a guest. A second ClientLogic resumes that session and logs out, and then a homebrew room creation is attempted. The test pins the dialog text and asserts that Logined is false. Whether the room-creation path already maps that server error into the dialog and clears the login state still needs a look.